The converter window's Save Retry Plan has no test for a failed write. Suppose the user picks a location where no new file can be created. Then the failure should be reported in a message box titled "Save Retry Plan", owned by the converter window. It should not crash the window, pass silently, or raise some other dialog. This behaviour should be pinned down so it does not regress.

Nearby tests already drive windows through MainWindowTests.RunWindow and click handlers by name through reflection. I want one that opens the converter from the main window and exercises btnRetryPlan_Click. I set up a SQLite test database with one table and connect. Then I trigger menuDatabaseConvertV14_Click. When the DatabaseConversionForm appears, I seed its private _lastConversionErrors with a single failed-table entry. The retry plan probably has nothing to save without errors, and running a real failing conversion would be slower and more fragile than setting the list directly. I invoke the handler through BeginInvoke so it runs inside the window's message loop after it is shown, since the save dialog and message box are modal.

For the destination I pick "/proc/tordera.retry.json" in the file dialog. That folder takes no new file, so the write fails on any Linux test host without any extra setup. Every other form that appears has its title recorded and is closed. Once something has been recorded, the converter is closed on its next callback so the run ends.

The assertion is that exactly one window titled "Save Retry Plan" appeared. That fixes the title of the window's own message box and rules out duplicate or stray dialogs. The handler's error path still needs a look to confirm it catches the write failure and reports it with that title.